In the BoardScreen orientation test, the code that reads the screen's current down direction is written out twice in full: once in the wait loop and once in the final assertion. Both copies do the same reflection call on the UI thread. The test should read more cleanly, with one shared way to get that value, and behave exactly as it does now.

The test gets the private GetDownDirection method of BoardScreen through reflection and stores it in a MethodInfo named `down`. In two places it then runs `app.Do(() => (Direction)down.Invoke(Screen(app), null))`. The first is inside the WaitFor condition for each reported accelerometer and magnetic reading. The second is the final Assert.Equal against Direction.South. The two expressions are identical, and the long nested lambda makes both lines hard to read.

I'll rename the MethodInfo to `getDown` and add a local function `Down()` right after it that wraps the same `app.Do` and `Invoke`. Both call sites then use it. A local function fits better than a test-class helper because it captures `app` and the reflected method directly, with no parameters to pass. It still calls `Screen(app)` on every call, so it picks up the current screen, and it still marshals through `app.Do` each time, so thread behaviour does not change. Because the timeouts, sensor values and assertions all stay the same, there is no new behaviour to pin down. The test only has to keep passing as before.